The desktop application and its updater call the web site for a handful of services: the version check, the agent's synchronised case list, the list of available updates and the concept updates. On the site today these requests cannot be served, because nothing resolves the query handlers and concept-update services they depend on. We want each of these requests answered in JSON. A case the desktop synchronises should then appear in the agent's case list. Without this, desktop users cannot synchronise, update or refresh their concepts against this site.

This Ninject module currently binds only the IPA policy query handlers, in singleton scope, through the mediator's handler interfaces. The new desktop services controller sends SyncPortfolioDisplayInfoQuery and GetUpdateListQuery with RequestAsync. It also takes the concept-update workflow in its constructor. The mediator resolves handlers from the container, so with no bindings for these types the calls fail at resolution. I bind the two query handlers on the async handler interface only, because the controller only calls them asynchronously. I keep them singletons like the existing handlers.

The concept-update workflow probably depends on the business component and on a concept DbContext factory. I bind all three. Both layers define an interface named IUpdateConcept, so I write fully qualified names to keep them distinct. I leave these three in the default transient scope rather than singleton, since they may hold database state and sharing them across requests is risky. The concept context itself is expected to come from another module's bindings, which I still need to confirm. I also need to check that no other loaded module already binds these handlers, because a duplicate would make resolution ambiguous.

On the sync side, the persistence step writes the synchronised portfolio into the Operation schema. That schema is the working copy, while the case list and the download read the saved copies, so that destination moves to Snapshot. A test should resolve the desktop controller from the kernel and confirm that the workflow IUpdateConcept is the one injected. It should also check that both queries reach their handlers through the mediator.